Across the UI panels, the local variable that holds the cached UIRootMain reference has an odd numeric suffix: uiRootMain4 in the power-up panel and elsewhere main4 or rt4. The suffix means nothing, and it makes readers wonder whether there are roots 1 to 3 somewhere. Please give these locals plain, descriptive names in the power-up panel (OnEnable, the soft-currency shortfall handling, GoToPowerUpWithBoost and GoToPowerUpWithDropItem), in line with the sibling panels getting the same treatment. Behaviour must stay exactly the same. This is a readability cleanup only.

In this panel every use of the root follows one pattern. GetComponentInParent<UIRootMain>() goes into a local called uiRootMain4, and that local is then used for the bottom menu, the navigation push, the common popup and the shop panel, and for sending "OnClick" to goBtnPowerUp. The "4" has no meaning I can find. It is unclear why it is there, and it is just noise. The related panels use main4 and rt4 in the same role. Those files are probably being renamed alongside this one, to root or uiRootMain.

For this file I'll use uiRootMain. It matches the type name, and other files in the same pass use that spelling too. I considered caching the root in a field once. That would change lifetime and lookup semantics, because GetComponentInParent runs each time the panel is enabled or a handler fires. A rename is purely cosmetic, so I'm keeping it to a rename.

The main edge case is the closures. In OnEnable the navi.Push callback captures the local to resend OnClick. In the soft-currency branch the onConfirm lambda captures it to call shopPanel.OpenByCategory with STR_SOFT_CURRENCY_TYPE. Both capture the same variable as before, so renaming every reference inside the lambdas keeps the captured instance the same. I also have to check that no field, parameter or outer-scope local named uiRootMain already exists in this class. If one did, the new name would shadow it or cause a compile error. Each method declares its own local, so separate methods don't clash. The column alignment in GoToPowerUpWithBoost and GoToPowerUpWithDropItem should be left as it is.

Nothing should need a behaviour test. A successful compile, plus a quick check of the power-up flows, should be enough: opening the panel lowers the bottom menu and registers back navigation, a soft-currency shortfall opens POPUP_NEED_BILL and its confirm jumps to the soft-currency shop, and both GoToPowerUp helpers select category 1 and 0 respectively before clicking the power-up button.